A data source bound to a data set, with its record source naming one of the set's tables, does not deliver that table's rows: it ends up with no data or the wrong fields. Such a table should be read by its columns, the same way Open reads a table passed directly. A cached data table that is reused inside a report also picks up changes from earlier opens, such as added calculated columns, so later opens can fail. Copying settings from another data source should not leave data cached under the old settings in place. These issues break reports built on data sets and on cached queries.

When the data object is a typed list and a property matches RecordSource, the code currently calls pd.GetValue(null) and passes the result, cast to IList, to BuildFromIList. The descriptors from a typed list describe the list's items, not the list, so calling GetValue without a component cannot return the table's list. The result is null or a failure, and BuildFromIList may then receive null. For a data set the list holds a single item, so the value has to be read from that first item. If the list is empty, if tl is not an IList, or if the value is not an IList, I want the empty handler to be used. Passing null on to BuildFromIList is not acceptable.

The list I get back for a data set table is a DataView. BuildFromIList currently treats every list alike and either wraps it in ListDataHandler or converts it with ListDataHandler.BuildDataTable. Both work through the list's item properties, and for a view those are row views rather than the table's columns. Open already has a way to read a view by its columns: DataViewDataHandler for the plain case and a BuildDataTable overload for a DataView when sorting, filtering, calculated fields or a record limit are needed. So BuildFromIList should check for a DataView and route it through those paths. Other lists keep going through the ListDataHandler paths.

The cache is the second problem. _cachedData is handed out directly, and the handler adds calculated columns to the table it receives. A second Open in the same report therefore gets a table that already has those columns. I'll hand out _cachedData.Copy() on every use, and also right after the first fetch, so the cached table itself stays untouched. Only DataTable results are cached, and that stays as it is. I could strip the added columns or skip caching entirely, but copying is simpler and keeps the benefit of not querying again, at some cost in memory. In the settings-copy method, _dataSourceInfo and _dataLink are cleared because the new settings may point to a different connection. The cached table belongs to those old settings too, so I'll call ResetCachedData there as well.

The sibling data source classes in the other report assemblies share this logic, so they need the same changes. Tests should cover several cases. A data set with RecordSource naming a table should give that table's columns and rows, both with and without a filter or sort. An empty typed list or a non-list property should give an empty result. With caching on, opening twice in one report with calculated fields should work both times. After copying settings from another source, Open should query fresh data.